The test comments and doc summaries in this file are full of short codes like U2, U3, U5, U10, B1, F1 and F2. They point at a numbering in design notes that readers of the code do not have. That makes the comments harder to read than they need to be. Someone opening RubricFormsTests sees "U2 + U10" or "F1" and has to guess what is meant.

The comments should say in plain words what each step of the test does, with no reference codes. Nothing about the test's behaviour should change. The same cleanup is wanted across the project's other tests and source comments, so everything reads the same way.

RubricFormsTests walks every leaf rubric through several stages. Its class summary and the step comments in the big per-rubric method label those stages with codes from an outside numbering: U2/U3/U10 for creating, saving, reading back and publishing a listing, B1 for the listings table, and F1/F2 for the find form's filter and its restoring. In each place the prose next to the code already explains the step, for example "a new listing filled in the rubric's edit form and saved to its row". So the codes add nothing for a reader who lacks the notes they point to.

The simplest fix is to delete the codes and keep the descriptive text, tidying each sentence so it still reads well. I could instead spell out what each code stands for, but the surrounding sentences already cover that. Keeping a parallel vocabulary would only invite it to drift. One comment needs a small rewrite rather than a plain deletion. "U5, then B1" sits above the call to UsersNoticePublish followed by NoticeGetUpdate and the table read. With the codes gone, it becomes "Published, then the published listing in the rubric's table", so the publish step is still mentioned. In the class summary, the parenthesised codes and the "(B1)", "(F1)" and "(F2)" markers drop out of otherwise unchanged wording. The line breaks stay where they were, and the lines just get shorter.

Only comments change here. No identifiers, strings, fault messages or assertions are touched. The "Отобрать" reference stays, because it names a real button in the UI, not a design-note code. The other files get the same treatment. That covers the local-database structure summary that cites manager.md, the reload test's "Job C4", the My-listings and main-window dialog summaries, the proxy header that cites server.md, and the find-filter tests with their F1/F4/F2/M1 markers. A project-wide search for such codes is still worth doing so none are left behind.

No new test is needed, because behaviour is unchanged. The existing suite should simply build and pass exactly as before. That confirms the edits stayed inside comments and did not disturb any code near them.